The roll-against-weakness capture screen still compares the player's language setting with an old upper-case English member of the localization `Language` enum. That member no longer matches the enum's current naming, so the screen cannot build against it. The screen needs to compile again. English players on the premium PC version should still see the upper-cased alertness and result text in the ChevyRayRoundabout font. The base-luck label should still appear only for English.

This screen checks `PlayerDir.PStats.thislanguage` in three places. In the constructor, it picks an upper-cased `SimpleTextHandler` with `AssetContainer.ChevyRayRoundabout` for the monster-alertness text when the game is the premium PC version and the language is English. In the update path, it does the same for the result text. In the draw path, it shows the `BASELUCKPERCENTAGE` label next to the vertical bar. All three compare against `GalvoVio.Localization.Language.ENGLISH`. The enum members now use mixed case, as the neighbouring capture-event code shows with `English`, `Chinese_Traditional` and `Chinese_Simplified`, so these references no longer resolve.

The fix is to point the three comparisons at `Language.English` and change nothing else. The premium-PC flag and the font and scale arguments stay as they are. Declaring an upper-case alias inside the enum would also make this compile. I would rather not do that, because the rest of the capture-event code is moving to the new names, and an alias would leave two spellings for one language. Comparing against a string would be worse still. Each check must still mean exactly "English". Other languages should keep the plain text path and should still not get the luck label.

Other places probably still use the old spellings, such as the upper-case English and Taiwan members, or game-mode values that no longer exist. Those need a project-wide search to catch. A build is the main check here. After that, a quick manual run should confirm two things. With English on the premium PC build, the alertness and result text appear upper-cased in the Roundabout font and the luck label is drawn. With any other language, neither appears.